The graph-drawing code for the accelerator, speed and consumption charts uses variable names that say the opposite of what they hold. The variable called the minimum holds the largest sample, the one called the maximum holds the smallest, and two "Y" names actually hold the first and last x index. The elevation and map code also uses an awkward `@base` name for the first track point. Anyone reading or editing these routines gets misled. I want the names to say what they hold, with the charts, axis scaling and min/max labels staying exactly as they are now.

Each of the three chart routines starts its extremum search from `a[0]` through a local `min`. The loop then does `if (dot > MinValY) MinValY = dot;` and `if (dot < MaxValY) MaxValY = dot;`, so `MinValY` ends up holding the largest sample and `MaxValY` the smallest. `YmaxVal` is 0.0 and `YminVal` is `a.Length - 1`, which means they are the first and last x index and not y values at all. The rest of each routine is consistent with this swap. `yScale` is `(MinValY - MaxValY)`, which is largest minus smallest. Points are placed at `(MinValY - d)`, measured from the top. The "minValY" label gets `MaxValY` and the "maxValY" label gets `MinValY`. The output is correct. Only the names are wrong, and the comments exist mainly to warn about that.

The problem is readability. The accelerator routine even carries a comment telling the next person to rename both Y variables together or neither. That is a sign the names are a trap. Anyone who "fixes" one comparison, or swaps one label, without seeing the whole pattern will flip the chart or mislabel its axis.

I will rename consistently in all three routines. `YmaxVal` becomes `MinValX` and `YminVal` becomes `MaxValX`. The old `MinValY` and `MaxValY` trade names, so the loop assigns the largest sample to `MaxValY`. `yScale` becomes `(MaxValY - MinValY)`, the point mapping uses `MaxValY - d`, and each label reads from the variable that matches its own name. Both extremums start directly from `a[0]`, so the `min` local goes away. In the elevation and map routines, `@base` becomes `first`, which says what `track[0]` is. The verbatim `@` form is unclear and only adds noise.

I considered keeping the names and leaning on the comments, but comments that defend a misleading name are weaker than a correct name. I also considered folding the three near-identical chart routines into one helper. That would change the structure and make it harder to confirm nothing changed, so I am limiting this to renames. With correct names, the "rename both or neither" and "holds the first and last sample index" comments no longer apply and should go. The comment about the tiny `yScale` offset mentions `(MinValY - d)` and must now say `(MaxValY - d)`. Its claim still holds: with all samples at 5 the line lies flat along the top edge. The 101-sample, 250 px example giving an `xScale` of 0.4 also still holds.

Edge cases behave exactly as before, because every expression is algebraically identical after renaming. An empty array or empty track still throws on index 0, as the existing comment about `track[0]` notes. A single-sample array still gives an `xScale` of zero. I am not addressing either here, since the aim is no behavioral change. The speed and consumption routines still truncate labels with `(int)` casts, now applied to the correctly named variables.

A test should pin the output, not the names. It should feed a known array and assert that the "minValY" label shows the smallest sample and "maxValY" the largest, in both the f2 form and the integer form. It should check that the largest sample maps to `yOrigin` and the smallest to the bottom of the grid. It should confirm that a constant series draws along the top edge. Ideally it compares the line endpoints produced before and after the rename for the same input.